The test database helper always loads the SMS schema into every database it creates. That leaves tests unable to set up a plain, empty database on the test server. We need one to check that the database list for a server includes user databases whether or not they hold the SMS tables, while the system databases stay out.

Today the ClientDatabase constructor picks a random "Salon…" name and calls SqlServer.Value.CreateDatabase. It always passes in the contents of schema.sql, read from beside the test assembly. Every database it makes therefore has the SMS tables. The new GeneralFunctions.GetDatabaseList test wants a second database that has none of them. It checks that the list names both created databases, leaves out "master", and is sorted.

I'll add an optional `bool schema = true` parameter to the constructor, so every existing `new ClientDatabase()` call behaves as before. When it is false, I pass null as the script in place of reading the file. I still need to confirm that CreateDatabase accepts a null script and just skips running it. If it doesn't, that helper needs a guard. I considered a separate factory method, but an optional flag with a doc comment is smaller, and Config is filled in the same way either way. The test should use ClientDatabase(false) for the schema-less database.